The web API helper still carries a request-body path (writing data with a content type) that no caller uses, since every caller sends its values in the query string. Trim the helper so it only does what callers need, keeping how it treats answers unchanged.

Today WebApiCall.Post sets the method, applies contentType when it is non-empty, and when data is non-empty encodes it as UTF-8, sets ContentLength and writes it to the request stream. Otherwise, for any method other than "GET", it sets ContentLength to 0. Every caller passes no data or content type, so only the empty path ever runs, and the body-writing branch is dead weight that suggests a use the project does not have. I drop it and keep only the zero ContentLength for non-GET methods. I keep the signature, including the data and contentType parameters, rather than removing them. That way callers need no edit here, though whether they should be trimmed later still needs a look.

I update the summary to say values travel in the query string. Response handling is unchanged: an error status still yields its body, and a failure with no answer throws. A test should check that a POST with empty data sends ContentLength 0, that a GET sends no length, and that error responses still return their body. The Stream and Encoding usings may now be unused and need a check.